The RENNOTIA controllers keep every action in one class body, so each controller file mixes unrelated endpoints and keeps growing. For ImportacaoItensAlternativosController, the file-import action should live apart from the record-selection actions. Route, declared responses and behaviour must stay exactly as they are, so clients see no difference while the code becomes easier to navigate and review.

Right now ImportacaoItensAlternativosController holds both the selection action, which runs selRegistro and returns it, and ImportarArquivo. ImportarArquivo takes a RequestImportaArquivoModel from the form and calls RennotiaImportacaoItensAlternativosModulo().AgendarImportacaoArquivo. It then always returns Ok with the queuing message. Its 208 and 412 responses can only come from the module or the DefaultExceptionHandler filter. I want the upload action in its own file without splitting the controller into two classes. A separate controller would need its own Route and ApiController attributes, and the TypeFilter would have to be repeated. Any mismatch there would change the URL or the error handling. Making the class partial keeps one type, so the class-level route, ApiController and TypeFilter still apply to the moved action. I will move the method, its ProducesResponseType attributes and its comments unchanged.

The new part must use the same namespace, and it needs its own usings for the DTO, the module and the exception and confirmation models. I am doing the same split for ConPecasGarantiaRennotiaController and RennotiaMontaTransmissaoController. There I must also move any field only the moved actions use, such as the relatorio module in ConPecasGarantia, and check that no leftover part still refers to it. A test should confirm that POST to Fabrica/RENNOTIA/Pecas/ImportacaoItensAlternativos/ImportarArquivo still resolves, still returns the queuing message, and still goes through the exception filter.